The world-jobs test for job 50 speeds up and recalls a march by sending the server messages directly. It never opens the marches' list that a player uses, so nothing checks that the list's speed-up and recall buttons work. The test should go the player's way. From the list, the march's row should open the speed-up box showing the march's time left, and using the 50 % item there should shorten the march. The row's recall, paid in gold for the recall item, should turn the march home. Otherwise a broken list or box would go unnoticed.

Today the test sends a fleet to the open sea at 240, 990. It checks that a speed-up with item 150 is refused with 9010 and that no march change arrives. It then calls GameSendMsg.C2SMarchSpeedUp with item 151 and waits for the change. After that it asserts that the state is 1, that the new target time is under three quarters of the original, and that one 151 item is gone. Last, it calls GameSendMsg.C2SMarchGoHome and waits for the retreat to finish. None of this touches WorldMarchsUI, WorldMarchItemUI, ItemCommon or ItemSingle, so the screens a player uses to do these things are never exercised.

I want the test to click through the real UI. I'll open "Prefabs/WorldUI/WorldMarchsUI" through WorldUIMain and settle. Then I'll find the one WorldMarchItemUI whose Btn1 carries a UIButtonMessage with functionName "OnRecall", which is the row of a march under way. Sending it "OnSpeedUp" should open ItemCommon. Before clicking anything I'll pump until the march in Game.MyMarchListMgr has a curTime above zero and the box's time label reads DateTimeExtend.ToSmartTimeFormatString of targetTime minus curTime. That pins down that the box really shows this march's time left, and waiting avoids racing the first refresh. Then I send "ClickItemBtn" to the ItemInfo for 151, wait for the change, close window 0, and keep the same three assertions as today.

For the recall I reset changed and send "OnClick" to the row's Btn1. That should bring up ItemSingle in its buy mode, paying the recall item's Cost in gold. I settle and send "ClickUseItem". After the finally block I close the last panel and assert state 6 before waiting for MILITARY_STATE_RETREAT_FINISH. Keeping the row reference from the speed-up step is a little risky if the list rebuilds its rows. That needs a look, but the same row should still be the one offering recall.

Time is an edge case. The march now has to outlive two UI round trips, and the speed-up halves what is left. So I'll send it farther, to 240, 1490, north of the landmarks, so that it is still under way when the recall lands. The test name changes to say the speed-up and recall now come from the march list. The 9010 refusal for the wrong item still runs through the message call, since the list has no way to pick a wrong item.

The test-form builder has to change as well. Its ItemCommon has a QueuetimeObj with no QueueTimeMarchInItem on it. Opening the speed-up box from a march row would probably fail, and in any case there would be no timeLab to read. I'll add the component there, with its queueSlider, labName and timeLab children, and update the builder's comment to mention the speed-up box's march. Other forms the flow touches, such as WorldMarchsUI's rows and ItemSingle, may need the same check in the builder.